Calling Enumerate with a restrictions array that holds only one item crashes with an IndexOutOfRangeException, not the ArgumentException callers expect for bad restrictions. Both the first and second restrictions are required, so any array shorter than two should be rejected cleanly as an invalid argument.

The guard in this handler rejects a null or empty restrictions array. It also rejects an empty or null first or second entry. But it only checks that Length is not zero before it reads restrictions[1]. A one-element array passes the length test and then fails on the index access, so the caller gets the wrong kind of exception. The comment right below already says both restrictions must be non-empty strings. The fix is to require Length of at least two in that same short-circuit chain. That keeps every existing rejection and adds the one-element case without changing how the rest of the guard behaves.

The same pattern shows up in the ProcedureRSet and procedure result-set Enumerate methods, so I'll tighten those too. One of them also has a comment about the IndexOutOfRangeException, which needs updating. A test should pass a single-element array and assert that the guard's handling runs, not an index exception.